Several source files, this one among them, indent with tab characters, while the rest of the code we work in is probably indented with four spaces. Editors with different tab widths show the files differently, and any edit made with a spaces-based setup leaves mixed indentation and noisy, hard-to-review changes. I want these files re-indented with four spaces per level so they match, with nothing else about them altered: every class, member, comment, SQL text and behaviour must stay exactly as it is today.

Right now this file indents every level with a tab. That covers the SdlDB class in the SdlBase namespace, the SdlInterfaces and DBServer classes in SdlBase.LordaliaWCF, and the ShAppTypes enum in SdlBase.LordaliaWCF.Enums. The code itself is fine. DBServer.GetDataSet2 binds its parameters, SaveInterfaces picks UPDATE or INSERT from the COUNT(*) result, and GetCurrentIP falls back to loopback. None of that is what needs attention. The problem is only the leading whitespace. Other files in the same group use tabs in the same way, among them the GarletorCache partial class, SdlAccountingExports, and SlipQueue in StandalonePOS.Slips. So the aim is to convert the whole set in one go rather than leave a mix.

I am treating this as a purely mechanical change. Each leading tab becomes four spaces, one tab per nesting level. Continuation lines keep their relative depth, such as the ternary branches and the string pieces inside the CreateCommand call in SaveInterfaces, which sit one and two levels deeper than the call. I am not touching the content of any line, so I will not reorder members, rewrap the long SQL strings or tidy anything else while I am in here. Doing that would mix behaviour-neutral reformatting with real edits and make the change harder to review. A broader reformatting pass that also restyles braces or line breaks is possible, but it would produce a much larger change for no functional gain, so I am limiting this to indentation.

The risky spots are tabs that are not indentation. A tab inside a string literal is content, and converting it would change the SQL sent to the database or text written elsewhere. The SQL strings in SaveInterfaces, and the one in the GarletorCache lookup, appear to use only spaces between their pieces. I still need to confirm no literal anywhere in these files holds a tab, and to check the verbatim strings with particular care, because inside them the line breaks and leading whitespace are part of the value. Doc comments carry no tabs in their text, so they simply move with their members.

Blank lines between members should stay empty, with no trailing spaces introduced. The namespace blocks and the using lines at the top of the file stay as they are. Line endings should not change either, or the whole file would look rewritten. Several of these classes are partial, such as GarletorCache and SdlAccountingExports. Their other parts should probably be checked too, so that a class is not left half in tabs and half in spaces.

Beyond the files in this set, it is worth looking for any other source that still indents with tabs. It also makes sense to check whether an editor settings file exists that pins spaces, so the tabs do not creep back. That is a separate decision, though, and I am not making it here.

For checking, the key point is that a whitespace-insensitive comparison of each file before and after should come out empty. A project-wide search for lines starting with a tab in these files should find nothing. The build should succeed unchanged. Any existing tests around SaveInterfaces, the cache reset and the accounting exports should still pass without edits, since nothing they exercise has changed.